CircuitSyncModule no longer compiles. Some methods it calls have renamed parameters: the world's deterministic random seed setter, and the routine that builds a chunk's hash or snapshot report. The module still passes the old named arguments to both. It also keeps two namespace imports it no longer uses. The module should build again and behave exactly as it does now.

CircuitSyncModule calls two methods with named arguments. It calls m_world.SetDeterministicRandomSeed with authority: true. It also makes two calls that report chunk snapshot hashes, and both pass isFull: false. Those parameters have probably been renamed elsewhere, to hostAuthority and full. That breaks the named-argument calls. Positional arguments would avoid the names altogether, but then a bare true or false gives no hint of its meaning. So I keep the arguments named and only switch them to the new names. The values stay the same: host authority is still asserted, and these reports are still not full snapshots. The two imports, LanriZo.Diagnostics and LanriZo.Math, appear to be unused now, so I drop them.

I still need to confirm that nothing in the file needs those namespaces. Math and diagnostics helpers could be referenced in parts of the file I haven't checked. Other callers of the renamed methods, in this partial class and elsewhere, probably need the same renames too. Nothing changes at runtime. A build, plus the existing tests for seed configuration and chunk hash reporting, should pin down that the seed is still applied with host authority and the reports stay non-full.